The metadata format enumeration has no entries for PCX, WMF, PSD, SVG or WEBP, so the XMP codec cannot name those pixel formats. PostScript also lacks a tag ID enumeration for its XMP tree, although PDF has one. Both gaps need filling so PostScript XMP metadata and these formats can be addressed consistently.

Today ImGearMetadataFormats lists a handful of pixel formats, such as PS = 15, TIF = 20 and ICO = 26, followed by the metadata formats starting with EXIF = 1100. The XMP codec also refers to PCX, WMF, PSD, SVG and WEBP, and these have no entry. I am adding them with the numbers they carry in ImGearFormats (12, 30, 48, 49, 51) instead of inventing new values, so a cast between the two enums keeps its meaning. I need to confirm that none of these values clashes with an existing member of this enum. PS already has a format value but no tag enum, while ImGearPDFTagIDs has FORMAT set from the PDF format plus XMP = 14.

I am copying that PDF shape for PostScript as ImGearPSTagIDs, with FORMAT taken from ImGearMetadataFormats.PS and XMP = 14. METADATA is an alias equal to XMP, because callers also use that name for the tree. The alias means Enum.GetName on 14 may return either name, which could affect serialization by name. The code that reads and writes PS metadata probably needs to start using these IDs. A test should check the new numeric values against ImGearFormats and that ImGearPSTagIDs.METADATA equals XMP.